In Form1's designer code, the resource manager local in InitializeComponent has the unclear one-letter name `c`. Give it a descriptive name so the form's initialization reads clearly and fits the naming cleanup going on elsewhere. Behaviour, including loading the form icon, must stay the same.

Right now InitializeComponent creates a ComponentResourceManager for typeof(Form1) and stores it in a local called `c`. The only place I can see it used is near the end, where `c.GetObject("$this.Icon")` is cast to System.Drawing.Icon and assigned to this.Icon. A single letter says nothing about what the variable holds. It also differs from the usual WinForms designer name, `resources`. The designer probably expects that name if it ever regenerates this method. I'm renaming it to `resources` and not something new so the file stays in line with designer conventions. This belongs with the other renames I'm doing, such as `label`/`label2` becoming `arrLblDate`/`arrLbl1` and the delegate parameter becoming `text`.

This is only a local rename, so I have to update every reference inside InitializeComponent. The icon lookup is the one I know of, but I still need to search the whole method for any other `c.` uses before I call it done. Nothing outside the method can see this local. No test needs adding. A clean build and the form still showing its icon are enough.